The woman's goal-choice page during onboarding is a full copy of the man's page. Its labels, goal buttons, rep ranges and navigation are all duplicated, and only the heading text differs. Any fix to one page has to be repeated by hand in the other. The two pages should share one implementation, with each keeping its own wording.

Today the man's page, OnBoardingGoalMan, sets LblChooseAGoal.Text directly from AppResources.GotItPleaseChooseAGoalDontWorryYouCanForMan inside RefreshLocalized. OnBoardingGoalWoman repeats the same setup: its constructor, language-change subscription, button texts, SetGoal with the same rep ranges, and the push to OnboardingPage3Beginner. It differs only in the heading resource. Instead of pulling everything into a new shared base, I'll let the woman's page inherit from the man's page. The man's page then needs one seam, a protected virtual ChooseAGoalText property that RefreshLocalized reads. The woman's page overrides it with the lifting-weights-for-woman string.

RefreshLocalized runs from the constructor, so the override is called during base construction. That is fine because the property only returns a static resource and uses no subclass state. The woman's page loses its own XAML and XamlCompilation attribute, so its XAML file probably needs deleting. Whether the man's XAML class and partial declaration allow subclassing still needs a look. A test should check that each page shows its own heading, and that after a language change the woman's page still shows hers.